The decrypt form's test only checks the "Response and Private Key are required" message. It does not cover an unparseable encrypted response, or decrypting under the DES option. Both paths need to be pinned down so that a regression in error reporting or in Triple DES decryption is caught.

Right now the test sets an empty EncryptedResponseField, clicks DecryptButton, and checks two things: the single "Response and Private Key are required" message, and that DecryptedXmlField still holds Xml. Nothing covers what happens when the response is present but is not a real ciphertext. Nothing covers decryption with DESRadio checked either. I want a garbage input such as "not an encrypted response" to produce exactly one reported message and leave the previous decrypted text untouched. I assert only a single message and not its text, because the wording probably comes from whatever exception the decryption throws, and I don't want the test tied to that.

For the DES path, I check DESRadio and build the input with Crypto.EncryptTripleDESToBase64("<Data />", "key"). Building it at runtime avoids hardcoding a ciphertext, and it also checks the round trip. After clicking, the field should read "<Data />". Alongside this, the headers template moves from the positional {0} to a named {methodName} placeholder. The request-sender tests also gain a check that an unknown public key reports a 401.